When a pick/pack/ship order or a purchase order is saved to the handheld's local database, any existing copy of that order is first deleted in its own separately committed step, and only then is the new copy inserted. If the insert fails partway, the old order and its lines are already gone and the device is left without the order. Replacing an order should be all-or-nothing: either the new copy fully replaces the old one, or the old one stays exactly as it was.

The pick/pack/ship save method calls DeleteOrderInfo before its try block. DeleteOrderInfo runs its own transaction, deletes from order_line and then orders for the id, and commits. Only after that does the save method insert into orders using its own transaction (deleteInfoTrans). The purchase order save does the same thing: it begins trans, then calls DeleteOrderInfo outside its try before inserting. So the delete is durable before the insert starts, and a failure during the insert cannot bring the old rows back. It also probably means a second transaction is opened on WtPpcUtility.cn while the caller's is already pending, which is worth a check.

I'll pull the two delete statements out into an internal static helper, DeleteOrderRows(int id, SqlCeTransaction trans), on WtShipRules. It runs the same order_line-then-orders deletes against whatever transaction it is given. DeleteOrderInfo keeps its public signature and commit behaviour and just calls the helper with its own transaction. Both save paths call the helper inside their try, using the transaction that the inserts and the final commit or rollback already use. I'm choosing this over making DeleteOrderInfo take an optional transaction because that method commits on its own, and an internal helper that never commits keeps that job with the caller. The where clause is still applied only when id is not 0, the same as today. What happens with id 0 deserves its own look, separate from this refactor.

A test should force the insert to fail after an existing order with lines is present. It should then check that both the orders row and its order_line rows still exist. A successful save should leave exactly one copy with the new values.